The try/finally blocks in the two methods of this class are written in a cramped style, with the opening brace on the same line as `try` and the whole `finally` crammed onto one line. The rest of the class puts braces on their own lines. The layout should be made consistent so the cleanup code is easy to spot and read, and behaviour must stay exactly the same.

The first method opens an OleDbConnection, does its lookup inside a try block, and closes the connection in a finally written as `}finally{conn.Close();}`. The `dns` method does the same with a TcpClient and `}finally{tc.Close();}`. The class declarations and method bodies around them put each brace on its own line, so these two blocks stand out and hide the cleanup call at the end of a line. I want to put `try`, `finally` and their braces on separate lines and move each Close call onto its own indented line.

This is whitespace only. The statements, their order, the comment about the CRLF ending, the return values and the fact that Close always runs all stay the same. I am not switching to `using` blocks, even though the code invites it. That would change structure, and this task is meant to be pure formatting. Nothing else in the project needs to change. No new test is needed beyond checking that the file still builds and that existing behaviour is unchanged.